On this GL setup page the Save button is hidden, so users cannot save. The current-year dropdown also lists only existing years, with no way to choose the next one. Users need to save and to pick the next year, or the current calendar year when none exist.

The code already hides the toolbar buttons after the branch above may have enabled them. The comment there notes that visibility and enabled state are separate settings. TopSaveVisible is forced to false along with Clear, Undo and New, so the page offers no way to save. I will stop hiding Save and keep Clear, Undo and New hidden. That way Save keeps whatever enabled state the earlier branch gave it.

For the year list, ddlCurrYear is filled only by its DataBind, so only years that already exist can be chosen. Once that binding block ends, I will append one more item: the last item's Text parsed as an integer plus one. If the list is empty, I will use DateTime.Today.Year. This assumes the bound years are numeric and sorted ascending, which I should confirm in the data source. Convert.ToInt32 will throw on a non-numeric entry. Tests should cover three cases: a bound list ending in some year gets that year plus one appended, an empty list gets today's year, and Save is visible on this path.